The sling's body shadow breaks when it gets a path with fewer points than it was built to hold, for example a short strap lying down the side of the body. A shorter path should still draw the shadow normally instead of failing.

In the body shadow's per-point loop, the tangent is the difference between the next and previous points. The next index is capped with Mathf.Min(ri + 1, have - 1), but the previous index is only floored with Mathf.Max(ri - 1, 0). When ri runs past the number of points actually supplied, which probably happens when the shadow was sized for more points than the path has, ri - 1 can land at or beyond have. It then reads past the valid points, most likely out of range of the array passed in. Clamping the previous index to [0, have - 1] mirrors the guard already on the next index. I prefer that to clamping ri itself, because ri probably feeds other parts of the loop. If both indices collapse to the same point, the tangent is zero, and the existing sqrMagnitude check already falls back to Vector3.up.

The test builds a BodyShadow sized for 8 and feeds it 4 points on the shaded ellipse below the head. It asserts that an active "SlingBodyShadow" object exists afterwards and destroys the shadow in a finally block.